Two helpers in the data extension code misbehave. Asking the dynamic type builder for a type with an int? field and then one with a long? field of the same name returns the first type again, so the second field comes back as int?. Separately, mapping a filter written against an interface doesn't work yet when it calls Any() on a renamed collection property, such as Lines mapped to Items. Both should just work, with tests that pin them down.

LinqRuntimeTypeBuilder caches generated types under a key from GetTypeKey. That key joins each field name with field.Value.Name. Type.Name leaves out generic arguments, so int? and long? are both Nullable`1 and give the same key. The second request then hits the cache and gets a type whose Id field is int?. Switching to FullName fixes this, because it includes the generic arguments. AssemblyQualifiedName would also work but makes the key much longer. I also want GetDynamicType to stop swallowing exceptions from type definition and returning null. Rethrowing lets callers see the real failure, and I'll update its comment to match. The test asks for one type with an int? Id field and one with a long? Id field, and checks each field's FieldType.

For EntityFrameworkHelper.ReplaceProperty, I'll add a case where the body is o.Lines.Any(), mapped to Items on Order with IOrder replaced by Order. Rewriting the member isn't enough. The Any call is probably closed over the interface's element type, so it likely needs rebinding to the mapped property's element type. I still need to look at how the visitor handles method calls. The test compiles the mapped lambda and expects orders 1 and 2, the ones with lines, next to the existing rename case.